The status screen offers an already downloaded update for installing even when that update is no newer than the FM that is already installed. The console job would not install such a package, so the screen misleads the user. The status should agree with what the console job actually installs.

Right now `GetDownloadedUpdateVersion` just hands back whatever `checkDownloadedVersion.GetDownloadedVersionInfo()` finds. It never looks at the installed version, so a stale zip left in the download folder, with the same version as the installed FM or an older one, shows up as installable. I'll compare `VersionWithRevision` with `checkCurrentVersion.GetCurrentVersion()` and return null when the download is less than or equal to it. If no current version can be read, I still return the download, because then there is nothing to compare against. Filtering here rather than in the UI keeps every caller consistent.

In the status test I'll create the download folder and write FM.Update_2_4_0_3.zip, which I take to be the installed version, before asserting that the result is null. That pins the equal-version case. Separately, the assertion in the schedule test that depends on Task Scheduler being absent is environment-bound, so I'll drop it. The settings tests will also switch to the UI initializer.